RefreshFilteredParameters can be triggered from several threads at once, for example UI events plus its own re-run from the background task. The busy/queued check is not atomic, so two refreshes can run together or a queued refresh can get lost. Concurrent calls should always coalesce into exactly one follow-up run.

Right now RefreshFilteredParameters reads _isDoing and then sets it as two separate steps. Two callers on different threads can both see false and both start a Task.Run. At the end, the finally block clears _isDoing, then checks _queue and resets it. A caller that sets _queue after that check but before the reset loses its request. A caller that arrives after _isDoing is cleared can start a run while the finally block also re-queues one, so again two run at once. The fix is to guard both the enter check and the exit handoff with one private lock object. On exit, I clear _isDoing, copy _queue into a local and reset _queue, all inside the lock, and only then call RefreshFilteredParameters outside the lock.

I prefer this over Interlocked or a SemaphoreSlim because the state is two fields that have to change together. A plain lock is the smallest change that keeps the existing coalescing behaviour. The recursive call must not hold the lock, though a C# lock is re-entrant anyway. ShowProgress and Progress are still set without the lock, and that is fine. A test should fire many concurrent calls and then assert two things: at most one filtering pass runs at a time, and a call made during a run always produces one more run after it.